When an object editor adds commands after the object has been handed to the panel, the panel's event list does not include those commands once it appears. Authors then cannot attach scripts to the new commands' events, so the list should reflect the commands the object has at display time.

Today OnLoad waits until the panel is shown, and until the editor has made its cartridge the open one, before listing the media and applying MediaId and IconId. The event list is probably built earlier, when SetZObject runs, so any commands the editor adds between SetZObject and the panel showing never get events listed. Since OnLoad already defers the media work to that moment, I'll call BuildEventList there too, after the media selection. That seems better than hooking every command-adding path in the editors to refresh the panel.

BuildEventList will then probably run twice, once from SetZObject and once from OnLoad. I still need to check that it clears the list before filling it, and what happens to any selected event. A test should set a ZObject, add a command, then show the panel. It should confirm that the command's events appear exactly once.